The customer-behaviour report model no longer builds against the shared averaging-step and period-type enums: the old names it uses for hour, day, week and month steps, and for the day period, are gone. The averaging-step choices offered for each kind of period (days, current week, last week, current month/quarter/year) must stay the same as before. Otherwise users lose the right averaging options in the report editor.

Right now the step selection picks steps by period: a day period tests `DatePeriodType.Day.HasFlag`, and three branches take slices of `_averagingSteps` with ranges such as `a >= AveragingStep.Minute && a <= AveragingStep.Day`. The month/quarter/year branch lists `Day`, `Week`, `Month`, `Quarter` outright. The shared `AveragingStep` enum now uses `OneHour`, `OneDay`, `OneWeek` and `OneMonth`. The older names it keeps for old callers, `Minute`, `NextHour` and `Quarter`, carry values 13–15, while `OneDay` is 5 and `OneMonth` is 9. So renaming the bounds is not enough. A range from `Minute` up to `OneDay` would match nothing, and the other ranges would pick the wrong members, because the numbers no longer follow the time order.

I'll therefore write out each branch's steps as an explicit array. For day periods that means Minute, OneHour, NextHour, OneDay. Current week gets OneHour through OneMonth with NextHour and OneWeek. Last week gets NextHour through Quarter. This is what I take the old ranges to have covered, skipping half-hour and hour as the comment says, and I should confirm it against the earlier enum order. The day test moves to the any-days flag, the same one the sibling model in this plugin now uses. The final else branch still returns `_averagingSteps`. A test should check the exact step list for each period type, so that no branch quietly comes back empty.